The feature configuration page for remote technicians no longer builds against the feature constants. The constants in the shared RTFeatures set were given new, consistently cased names, but this page still refers to the old upper-case, underscore-separated names for call reassignment, labor edit, quick labor, received time edit and time entry. Until the page uses the current names, the project will not compile. Loading, saving and clearing of these settings, both the global ones and per-technician overrides, must keep working exactly as before and must keep reading the data already stored.

This page loads, saves and clears per-feature options through Globals.Configuration. It calls LoadFeatureOptions, SaveFeatureOptions and ClearFeatureOptions for labor edit, received time edit and time entry. It calls GetOption for the "TechIDs" list under call reassignment and for the "ActivityCodeCategories" list under quick labor. Each call identifies the feature by a member of Globals.Constants.RTFeatures, and the page uses the screaming-case names ALLOW_CALL_REASSIGNMENT, ALLOW_LABOR_EDIT, ALLOW_QUICKLABOR, ALLOW_RECEIVED_TIME_EDIT and ALLOW_TIME_ENTRY. The technician ID 0 stands for the global settings throughout.

The RTFeatures members are being renamed across the project. Other pages in the same effort are already moving to names like LCOverrides_OnHoldCodes, LCOverrides_CallTypes and AllowAttachments, and the call-event history types are being renamed as well. Once the old names are gone, every reference here breaks. The fix is to point each call at the matching new member: AllowCallReassignment, AllowLaborEdit, AllowQuickLabor, AllowReceivedTimeEdit and AllowTimeEntry. The option keys such as "TechIDs", "OwnLaborOnly", "MaxHours", "FillActivityCode" and "ActivityCodeCategories" stay as they are.

I considered keeping the old names alive as obsolete aliases inside RTFeatures so this page could stay untouched. I'm not doing that. The other pages are already moving to the new names, and two spellings of the same feature would invite new code to use the wrong one. A straight rename at each call site is mechanical and keeps the page in line with the rest of the project. I'm also not reworking the load/save/clear flow, the override checkbox handling, or the way chkEnabled is disabled for time entry and re-enabled after saving. None of that is part of this need.

The real risk is data, not syntax. Stored options are probably keyed by whatever value each constant holds. If a renamed member's underlying value differs from the old one, existing global and per-technician rows become invisible: overrides would seem to vanish, and GetOption would return empty lists for hidden categories or reassignment techs. I still need to check in the constants definition that each new member carries the same value as the one it replaces. I also need to check that each pairing is one to one. Elsewhere some renames fold differently named members into one, so I want to confirm that none of the five used here were merged with another feature.

Beyond this page, any other code that still uses the five old names has to move too, or the build stays broken. That probably includes the service side that enforces these features, so a project-wide search for each old identifier is needed. The removed using directives in a sibling page are unrelated cleanup and need nothing from me here.

For testing, a successful build is the first check. Beyond that, a test should pin down round-tripping for each of the three load/save/clear features. Saving options for a specific technician, then reloading, must return the same dictionary with the overridden flag set. Clearing must fall back to the global values under ID 0. The two GetOption readers should return the previously stored comma-separated lists unchanged. Ideally this runs against data written before the rename, which confirms the keys did not shift.